The Windows media client library does not compile: the Windows video interface class lacks members its contract and callers expect, including the CPU‑adaptive video and threshold registration calls, DSCP setting, local/remote video accessors, the engine‑backed constructor, and the inactive/resumed/shutdown hooks. The library needs to build so the audio, video and device classes can be wired together.

VideoInterfaceWin's public region currently has only its listener/event section. Nothing in it answers enableCPUAdaptiveVideo, getLocalVideoSink, getRemoteVideoSource, the CPUThresholdConfiguration register/unregister/isThresholdAlreadyRegistered trio, isVideoReceiving or setDscp. There is also no internal constructor taking a galdevia.IVideoEngineInternal pointer and a Dispatcher, and no OnVideoInactive, OnVideoResumed or shutdown. Code that probably builds this object from the engine, and that forwards channel inactive/resumed notifications, has nothing to bind to. The sibling classes (AudioInterfaceWin, DeviceWin, the video sinks and sources, MediaServicesInstance) have the same gaps and get the same treatment, so they all need to be done together before anything links.

I declare the public API members as public virtual, matching how AudioInterfaceWin exposes its surface so subclasses or mocks can override. The constructor is internal unsafe because it takes a raw native pointer, and the notification hooks stay internal. I give every body a NotImplementedException throw rather than returning false or null. A silent default would make callers think a DSCP value or CPU threshold was applied when it was not. The unsafe constructor needs unsafe compilation enabled in the project, which I still need to check. A test should confirm the library builds and that calling any of these members throws NotImplementedException instead of quietly succeeding.